Part and sheathing split configurations are saved as XML, but there is no agreed place on disk for them, and metric and imperial setups could end up sharing files. Each kind needs its own folder per unit system, and the folder must exist before anything is written there.

The global parameters class holds only the unit settings today: CONF_PREFIX ("Metric" by default), CONF_PREFIX_SHORT and DUT. The new configuration view models call Persist, which writes "name.xml" into a folder. The generic repository reads every XML file from whatever folder GetPath returns. The default-name provider keeps its text file in that same folder. All of them need one shared answer for where the folder is, so I'll put that answer next to CONF_PREFIX rather than have each class build its own path.

I'll root the folders under the roaming application data folder, then "WelroNor", then the folder for each kind, then CONF_PREFIX. That keeps metric and imperial apart. The repository constructor returns early if the folder is missing. Persist uses File.Create, which fails if the directory is absent, so the getter calls Directory.CreateDirectory on every call. A test should check that each getter ends in CONF_PREFIX, that the folder exists afterwards, and that the two kinds get different folders. The repository subclasses' GetPath overrides probably still need to be pointed at these getters.